Saved garage and highscore data are keyed by id, but some look-ups treat those keys as positions counting up from zero. Cars or tracks whose asset ids are not 0, 1, 2… come back as the wrong entry or a default, or break the star total. Copying a track score also drops its lock state. Look-ups should go by id, and a copied score should keep its lock.

Today `GarageData.GetCar` checks `ID < savedCarData.Count` before indexing, so it only works when ids run densely from zero. A car with id 5 in a one-entry dictionary falls through to whatever the fallback returns. `TrackHighscores.GetTotalArcadeStars` loops `i` from 0 to `trackTimes.Count` and indexes `trackTimes[i]`, which assumes the same. With keys 1 and 2 it hits a missing key. The `PlayerSavedData` car listing passes the loop index to `GetCar` instead of `playerCars[i].id`. The `TrackScoreData` copy constructor never copies `trackLocked`. I'll check by `ContainsKey`, sum over `Values`, and pass the real id, rather than renumber the assets to fit the index. Other callers that pass loop indices probably need a look too.

The test should build a garage whose only car is keyed 5 and highscores keyed 1 and 2 with star ratings 2 and 1. It then pins down three things: `GetCar(5).locked` is true, the star total is 3, and a copy of track 1's score is still locked.